The PrgMedium registry, map and vector helpers are hard to follow because the types and routines they use have short, meaningless names. A reader sees a map handle, its node and data block, the vector and its array data, the registry smart pointer, and calls that destroy the registry, read a medium's value, detach shared map data, build a map node or validate a medium, all under opaque labels. Give them descriptive names everywhere they appear so the code reads on its own and can be reviewed safely. Behaviour, memory layout and offsets must not change.

The helpers in this part of Module1 already have readable names: PrgMediumMapBegin, PrgMediumMapFindNode, PrgMediumNodeLowerBound, DestroyPrgMediumMapData and so on. Their signatures and bodies still speak in types called anj, ank, anm, anh, anl and boost.ani. They also call gyv, gyh, gzv and hbi, and CheckProgMedium elsewhere calls egw. It is unclear what these names mean. From how they are used I can tell what each stands for. anj is the map handle with iterator and const_iterator nested inside. ank is the node, with left at offset 4, right at 8, key at 12 and value at 16. anm is the map data, with the header at 8, the root at 12 and the begin node at 20. anh is the vector and anl its array data, and boost.ani wraps the registry pointer. gyv tears down the registry in DeletePrgMediumRegistry, and gyh yields the value that qHash returns. gzv is the detach step the non-const begin and end overloads run first, hbi creates a node inside map data during PrgMediumNodeCopy, and egw decides whether a medium is valid.

I plan a plain rename to PrgMediumMap, PrgMediumMapNode, PrgMediumMapData, PrgMediumVector, PrgMediumVectorData and boost.PrgMediumRegistryPtr, and to PrgMediumRegistryDestruct, PrgMediumValue, PrgMediumMapDetach, PrgMediumMapDataCreateNode and IsPrgMediumValid. Adding comments next to the old names would help a little, but every signature would still carry the opaque type. Adding aliases would leave two names for the same thing. Renaming at the definition and at every use gives one name and keeps the compiler checking it.

I leave the generic helpers alone: hve, hvg, hvh, hvi, huf, huj, huk, hul, hum and ibp. They act on QMapDataBase, QMapNodeBase and QArrayData through casts, so they are probably shared with other map and array types. Renaming them with PrgMedium-specific names would be wrong, and giving them proper generic names is a separate job. The pointer arithmetic and offsets also stay exactly as they are, because this work is about names only.

A few details need care. PrgMediumMapBegin and PrgMediumMapEnd each have two overloads, told apart only by iterator versus const_iterator. The nested types must keep those names under PrgMediumMap so the overloads stay distinct. The non-const versions must keep calling the detach step before reading the data, and the const versions must not. DestroyPrgMediumMapData still skips subtree teardown when the root at offset 12 is zero and still calls hvg at the end. In PrgMediumMapFindNode, a lower-bound hit counts as a match only when the searched key is not less than the node key, and that stays as it is. The doc comment on CheckProgMedium names egw, so it has to change along with the call.

Other files also need changes. The type definitions themselves, the declarations of the renamed routines, and every other caller of them across the project must move together. Otherwise the build breaks. I still need to search the whole project for each old identifier, including nested-type uses like anj.iterator, to make sure nothing is left behind.

A successful build is the main check, since a missed reference fails to compile. Beyond that, behaviour tests should pin down the following. An empty map gives begin equal to end. A find on a missing key returns null from PrgMediumMapValue and the caller's default from PrgMediumMapValueOrDefault. A copied tree never links back to its source. DeletePrgMediumRegistry frees only when bit 0 of flags is set and returns the same pointer either way. qHash of a medium equals its value. CheckProgMedium gives the same verdict as before.